When the sign-in service cannot be reached during a token refresh, the web service should keep its access token if that token is still valid. It should not ask the user to sign in again. A brief outage should not interrupt someone whose session is still good. This behaviour needs a test so it stays that way.

The existing expiry test starts the engine with a token lifetime of 0.02 minutes and checks that an expired token is refused and sign-in is requested. Nothing covers the opposite case, where the refresh fails but the current token is still good. I want a test that logs ada in with a ten-minute token, records SW_WebService.AccessToken, makes the refresh fail, and then calls CheckTokenExpiry. It should assert that the token is unchanged and that engine.ReAuthentication.Requests stays at 0.

To make the refresh fail realistically, I would rather stop the real sign-in service than fake a failing client. EngineContext holds it privately in _signInService, so I will expose StopSignInServiceAsync as a thin wrapper over its StopAsync. I still need to check one thing about CheckTokenExpiry. If it only tries to refresh inside some window before expiry, a ten-minute token might skip the refresh entirely, and the test would pass without exercising the failure path.